The bullet and ray scripts pick physics layers by hardcoded numbers such as 10, 12 and 13. This is opaque and breaks silently if the project's layer order changes. Layer filtering should follow the named layers (Ranges, Terrain, Enemies) so intent is clear and stays correct.

In Update, this script sphere-casts backward-offset from the transform toward fwd, with radius 0.25 and reach 20. It tests only layer 10 through the mask 1 << 10, and on a hit spawns the hit-point and hit-effect prefabs. The comment says only "layer 10", which tells a reader nothing about what it targets. The sibling bullet scripts use the same raw numbers, 10, 12 and 13. From their context, 10 is probably the Ranges layer. I'll switch the mask to LayerMask.GetMask("Ranges") and reword the comment to match. I'll keep everything else in the cast as it is.

I prefer GetMask over a named constant holding 1 << 10 because a constant still hides a number tied to the layer order. The catch is that GetMask returns 0 when the name doesn't exist. A misspelling or missing layer would make the cast hit nothing, with no error. So I need to confirm that the project's tag manager really defines "Ranges" at index 10. The other scripts need the same change for Terrain and Enemies, including the layer equality test, which becomes NameToLayer. A play test should confirm that hits on range targets still spawn their effects.